In the KEK reload path, the local variable holding whatever key bytes the generator returns is called `demoKEK`. That name is misleading, because it may hold a customer's real KEK. It reads as though the demo key is always loaded, which confuses anyone reading the trace output or the `UsingDemoKEK` check. The name should say what the variable actually holds, with no change in behaviour.

When `Generator.KekUsn` is greater than `_lastKekUsnChanged`, the code reads `Generator.KekBytes` into a local. It throws `NoKekError` if the value is null and sets `UsingDemoKEK` by comparing the bytes with `SoftTokenGenerator.DemoKEK`. It then logs the byte count and loads the bytes into a new `TripleDESCryptoServiceProvider`. Calling that local `demoKEK` suggests the demo key is always what gets loaded, which is wrong. Worse, `UsingDemoKEK = DemoKEK.BytesEqual(demoKEK)` reads like it could never be false.

I'm renaming the local to `kekBytes` so it matches the property it comes from. I'm not restructuring anything. The null check, the comparison, the trace message and the key assignment all keep exactly the same logic. This is one of several clarity cleanups going in alongside it, such as the `DSendEmail` rename elsewhere. The local doesn't escape this block, so there are no other call sites to update. No new test is needed. The existing paths for a null KEK and for demo versus non-demo KEK detection should still behave the same.